The game host has no way to look at Lua profiling data at runtime. A profile window exists in the UI layer, but nothing opens it or feeds it. It should be possible to turn it on at startup through the `profile_window` setting, and it should follow the Lua state across game start and stop. Several subsystems also need the same lifecycle hooks. The WeChat input-field keyboard needs setup before `main.lua` runs. The material manager needs a per-frame update. Material, keyboard and skin caches must be cleared when the game stops, so that a restarted session starts clean.

GameRoot already has a pattern for UI-layer windows. `wasmSplitWindow` is a readonly field. It is initialized from a `GameObject.Find` under "GameRoot/UILayer" and ticked in Update. Optional tooling such as LuaMonitor is gated by `GetSetting` with a "0"/"1" string default. I'll follow both patterns for the profile window instead of inventing a new one. I initialize it next to the split window. I open it only when `profile_window` is "1", so nothing changes by default.

The window needs the live LuaState, and that only exists once the game starts, not at initialization. So I hand it the state right there with `StartGame(luaState)` rather than at initialization. On stop, the window has to drop that reference before the engine subsystems are torn down, so its `OnGameStop` goes ahead of the existing `EffectOrderGroup`/`WebGLActors`/`RGUIEngine` teardown. `WxInputFieldKeyboard.Initialize` has to run before `DoFile("main.lua")`, because Lua scripts probably touch input fields during load. Its stop hook sits with the others. `MaterialMgr.Instance` gets both an `Update` call each frame, placed before the Lua update, and an `OnGameStop`. `ChangeSkin.ClearCacheDic` is called on stop so that cached skin entries don't outlive the session. Since `GameObject.Find` may return null if the scene lacks the ProfileWindow object, `Initialize` and `Update` probably have to tolerate a missing view. That needs a check in ProfileWindow itself.

Alongside this, Lua needs bindings for the new ListView delegates and ToggleClickHandler's delegate so that Lua-driven lists can be built, and those are registered in LuaBinder. A test should pin that the setting defaults to closed. It should also check that a stop/start cycle leaves no stale LuaState in the window and no leftover caches. The wrap tests should confirm that delegates and overloads resolve from Lua.